The shop and HUD code no longer builds. It still uses old names for rarities (Archaic, Artisan, Inefable), room needs (Play, Clean, Litter, Sleep) and the expedition consumable (Nap). The shared enums now use Common/Uncommon/Rare/Legendary, Fun/Hygiene/Toilet/Energy and Explorer. The pack odds strip, the need icons and the consumable description all have to point at the current names, with each odds label and icon still on the right entry. The paid-wallpapers tab should also keep drawing and selling the right wallpaper for each tile.

The rarity, need and consumable enums have settled on one set of names across the game. The card-reveal code, the drag and drop logic, the alerts and the palette are all moving to Common/Uncommon/Rare/Legendary, Fun/Hygiene/Toilet/Energy and Explorer. This file still uses its own older names, so it probably no longer compiles against them. I keep the meaning of each entry and only change the name. The pack odds keep their order and figures, 88%, 10%, 1,9% and 0,1%, so they map in rising rarity to Common, Uncommon, Rare and Legendary. In NeedIcon, Play becomes Fun (scratching post), Clean becomes Hygiene (bath), Litter becomes Toilet (litter box) and Sleep becomes Energy (cat bed). The fallback first-aid icon stays as it is. The consumable branch whose text reads "Menos riesgo en la próxima expedición" matches Explorer, not a nap.

A rename tool could do this in one sweep. But the old names differ from file to file (Clean here, Shower elsewhere; Rare meant two different tiers), so a mechanical replace would shift tiers by one. I check each match by hand instead.

For the paid-wallpapers tab, ShopGrid currently receives two lambdas that close over the filtered list. I move the tile drawing and the purchase onto a small object that holds that list and a reference to the HUD, and pass its methods to ShopGrid. Each index then resolves against the same list that gave the count. I still need to check that the old card and buy helpers behave the same there.

Tests should pin four things: the odds strip shows the four rarities in order with their percentages; each NeedKind gets its icon; an Explorer consumable shows the map row; and buying wallpaper tile i buys backgrounds[i] from the wallpapers with a cookie price above zero.